The drag test for TestAjaDeh sets the move toggle by grabbing the `canMoveToggle` field as a `Toggle` and assigning `isOn` directly. This ties the test to Unity UI types. The test should be able to set the toggle through the player's scripted commands, like it already does for mouse input, so the test stays plain.

Right now `NoDragWithTheToggleOffOrAPressBesideThePlane` starts the player and then fetches `player.Field<Toggle>("canMoveToggle")` to set `isOn`. Only after that does it script the mouse down, the frame steps and the mouse move. So this test is the reason the file imports `UnityEngine.UI`. It also splits setup between direct field access and the command strings. The Host already turns strings like "type" into writes on UI fields, so a toggle should go through the same place. I'll add a "toggle" case that casts `Field("canMoveToggle")` to `Toggle` and sets `isOn` to whether `rest` equals "on".

Because of that comparison, anything other than "on" turns the toggle off. That includes a missing argument. The test only sends "on" or "off", so this is fine, but it's loose. The test can then chain everything into one `Do` call, with the toggle command first so it takes effect before the mouse down, and it can drop the `UnityEngine.UI` import. The assertion stays the same: the plane's position must still be (0, 0, 0) in each case.